The WaterCost UI tests are unreliable. Test classes can run at the same time, even though they all drive one program's windows on a single UI thread. On Mono, closing an MDI child also trips a second dispose of the form. Grid cell editing goes through a helper that reaches into the grid's non-public internals. I want the suite to run one class at a time, survive that double dispose, and edit cells one consistent way.

Today TheProgram.Type edits a cell by reflecting on C1FlexGridBase's non-public StartEditing and invoking it with the row and column. It throws if that call returns false. It then sets Text on every visible TextBox or ComboBox among the grid's child controls, calls FinishEditing and pumps events. This ties the tests to a private member of the grid library and to whichever editor control happens to be visible. It also sits beside a second way of entering cell values. I will drop Type and send every caller to TheProgram.Edit with the same grid, row, column and text arguments. That covers the people-move grid, the final-money grid, the step grid's AddLeaf and its "土方开挖" row, the fixture price, and the price-type dialog's grid and "..." cell. Edit's behaviour on each of those cells still needs a look before Type goes.

Separately, xUnit may run test classes in parallel. These tests open real forms and pump one message loop, so I will turn off test parallelization for the whole assembly. The form's Dispose also needs to return early when IsDisposed is already set, because Mono disposes a closed MDI child twice. The existing assertions should keep holding after the switch, for example a total of 37.5 for amount 3 at price 12.5, and an Amount of 120 in ProjTable for the "土方开挖" row.